The sheet helper that supplies default column width, default row height, row and column sizes, the "show formulas" option and the default font keeps its sheet in a field called m_PersistentList, and its constructor parameter is named persistentList. The object really is the worksheet, and the chart reader has the same misleading name. Anyone reading or stepping through this code assumes a generic list and misjudges what these calls touch. The names should say what the object is, with no change at all in behaviour, defaults or the values these members return.

ExtensionBase takes a height correction, a width correction, a screen scaling value and a TSheet in its constructor, and keeps the sheet in a readonly field marked [Borrower]. Every member reaches through that field. DefaultColWidth reads and writes LocalId.DefaultWidth. DefaultRowHeight maps onto PartId. DefaultRowHeightVisual calls ExecuteSQL(wrap). The row and column size methods subtract one from a 1-based index under checked arithmetic and pass the result on. The formulas flag goes through IntentProperty[0].NicknameRow. The default font comes from OpenId11, and the cached font width also comes from OpenId11. Several of these member names, such as FindContact.SetCapacity or SerializeXNode, say little about what they do. Working out why is a separate job, and I am not touching them here.

The problem is only the name. The field is called m_PersistentList and the constructor parameter persistentList, but the object is a TSheet, and every use treats it as a worksheet: default sizes, row heights, column widths, window options, the font list. A reader who meets m_PersistentList.PartId for the default row height has to go back to the declaration to learn it is a sheet at all. Calling the field m_Sheet and the parameter sheet makes each access read as what it is.

I could leave the field alone and add a comment, or wrap the field in a property with a better name. A comment does nothing at the point of use, where the confusion arises. A wrapper property just adds a second name for the same thing. A plain rename inside the class is the least code and hides nothing. I keep the field private, readonly and marked [Borrower], and I leave its existing comment alone, since that still describes how the class holds the sheet. The chart reader, TXlsxChartReader, keeps the same kind of sheet in a field also called persistentList. There I rename the field to sheetData. I leave its constructor parameter, list, as it is, so no caller of that constructor has to change. Its use in Unmap1, where it goes to proxy.OnCanceled, changes only by name.

One edge case matters. The ExtensionBase constructor is public, so renaming its parameter from persistentList to sheet breaks any caller that passes that argument by name. The summary says "Do not use. Needed for Export to Excel", so outside callers are unlikely, but I still search the project for named-argument calls before committing to the new name. Positional calls are unaffected. Nothing else moves. The checked(row - 1) and checked(col - 1) conversions stay as they are. The getter that returns false when IntentProperty or its first NicknameRow is null stays, and so does the setter that assumes both exist.

Apart from ExtensionBase and the chart reader, probably other classes use the same persistentList naming for a TSheet. I still need to search for them and decide each case separately, since not every field with that name necessarily holds a sheet. Because the ExtensionBase field is private, renaming it reaches no other file.

Since behaviour must not change, a test should check that the class returns the same values as before. For a known sheet it should check DefaultColWidth and DefaultRowHeight, DefaultRowHeightVisual with wrap both true and false, row heights and column widths for index 1 and for a later index, and that reading the formulas flag on a sheet with no window data still returns false. The code must also still compile wherever Export to Excel builds an ExtensionBase.